BITs attached to test commands that come from the web service, and BITs loaded from the database, are never finished. Their RobotConfigurationList stays null, so making a copy of such a BIT stops partway and loses fields like Bitnumber and TestName. They should arrive fully initialized, so a BIT step can send a correct copy.

BIT implements ISupportInitialize, but today EndInit does nothing, and all the parsing sits in Init. Nothing on the loading path calls Init. So a deserialized BIT keeps RobotConfigurationList as null. The copy constructor then throws when it builds a new List<int> from it, and its catch ends the copy right after Bitid and Robot. That leaves Bitnumber, TestName and the rest unset. I could make the copy constructor tolerate a null list, but that only hides the problem: the BIT itself would still be unparsed. The better fix is for EndInit to call Init, so anything that finishes loading a BIT also parses it. The comment in the copy constructor about the null case then no longer describes normal behaviour, so it goes.

The command's EndInit has to call Bit?.EndInit(), because the BIT is nested inside the JSON and probably never gets its own lifecycle call. The null-conditional handles steps that have no BIT. Init may run more than once if some other path already calls it, so I should check that it is idempotent. The test should load a command with a BIT from the server over two passes, then copy the BIT and check that Bitnumber is 42 and TestName is "Motors BIT".